The test helper that plugs in the hidapi stub leaves the stub's logger file on disk after each test, so these files pile up across runs. A test that plugs again without unplugging first also leaves the earlier log behind. The files should be cleaned up when a test is done.

Right now `Plug` locates the `stubs/hidapi` directory by walking up from the base directory. It probably points `HIDAPI_STUB_LOGGER` at a log file. `Unplug` only clears that environment variable. The file the variable named stays on disk. If a test calls `Plug` twice, or never calls `Unplug`, the first log is orphaned and the variable is overwritten. I want `Unplug` to delete the current log file before clearing the variable, and `Plug` to call `Unplug` first so a stale setting is always cleaned up.

The variable might have been set outside the tests, perhaps by a developer pointing it at a file they want to keep. So I only delete when the file name starts with "logger-", which is probably the prefix `Plug` uses; I should confirm that in the middle of `Plug`. If the variable is unset, `path` is null and nothing is deleted. `File.Delete` does not throw when the file is missing. A test should check that plugging twice leaves only one logger file, that unplugging removes it, and that an unrelated path in the variable is left alone.